Adventure script commands can only give colours in the formats the ADV module already understands. Authors want to write a colour as three separate 0–255 channel values, such as "255","128","0", and have it applied as an opaque colour. A bad value should be reported rather than silently ignored.

The adventure module in UI.Module.Adv already has parse helpers that return a bool and hand their result back through an out parameter. Each one returns true on success. No helper takes three separate channel strings in the 0–255 range and turns them into a Unity Color. So a command that carries r, g and b as three arguments has nothing to build a colour from. I'm adding a private helper in that same try-style so the command handlers can branch on the result the way they do now.

Each channel goes through byte.TryParse. That turns away anything that is not an integer from 0 to 255, so negatives, values over 255 and decimals all fail. When any channel fails, I log the three raw strings with Debug.LogErrorFormat, set the colour to black and return false. On success I divide each byte by 255f and fix alpha at 1. A test should cover the edges: "0" and "255" parse, while "256", "-1", "1.5" and an empty string fail. It should also check that "255","128","0" gives approximately (1, 0.502, 0, 1). The commands that will call this helper still need to be wired up.